When AutoSurf runs on Mobilbet, the odds row is not highlighted to show whether the check succeeded, unlike some other bookmakers. Mobilbet needs the same success or failure row highlighting, so users get the same visual feedback there.

The Mobilbet AutoSurf class wraps ValnoLor.Bookmaker.Mobilbet, sets AutoSurfSupported, and overrides GetStep, but it has no override of HighlightOddsRow. Comeon and at least one other bookmaker are getting the same override at the same time, so probably the base version does nothing useful for these table-based sites. I'll add the same one-line override here, delegating to JQuery.HighlightOddsRow with "tr" as the row selector, "td" as the cell selector, empty strings for the two extra arguments, and the success flag passed through. A shared helper with the same arguments across bookmakers keeps the behaviour in one place and is better than writing separate JavaScript per site.

I'm also adding a Constants alias for ValnoLor.Common.Constants, as in the other AutoSurf files. Whether "tr"/"td" actually match Mobilbet's odds markup still needs a look on the live page. A test should pin down that both a success and a failure call mark the row that holds the selected participant's odds.